CultureInfoCache can throw a duplicate-key exception while it initializes. This happens when the culture named by an assembly's NeutralResourcesLanguageAttribute is already in the cache. Initialization should reuse the cached culture and not fail, so a single CultureInfo instance exists per name.

At present, when the assembly carries a NeutralResourcesLanguageAttribute, the code always builds a new CultureInfo from attribute.CultureName. It then calls cultureInfoCache.Add whenever the name is non-empty. Add throws if the key already exists. That is probably the case when cultures were put into the dictionary before this point. Even if it did not throw, overwriting would leave two instances for the same name.

I first look up attribute.CultureName with TryGetValue and create a new CultureInfo only on a miss. I also guard the Add with a ContainsKey check on neutralResourceCulture.Name, because the created culture's Name may differ from the attribute string in casing or normalization. I keep both checks instead of switching to an indexer assignment, because assignment would silently replace an existing instance. The invariant, empty-name path stays out of the dictionary as before. A test should cover a neutral culture that is already cached. It should pin down that no exception occurs and that GetCulture returns the same instance that neutralResourceCulture holds.